The client solution no longer builds against the current helper signatures. ObjectLibraryAddCheck and ProjectDataFuncEx.ProjectIMGPARTExitsCheck now take their result arguments by reference, and the object-library import code still calls them the old way. The import path needs to compile again and behave as it does now: the add check still gates the import, and an installed part that is already in the project is still reused.

In the object-library import routine I call ObjectLibraryAddCheck twice, and both calls pass the message string with the out modifier. The first call takes an info object inside a loop. The second takes a Lib read with HwCommStruct.FromByteSW, and its result goes straight into isColorAdd. I also call ProjectIMGPARTExitsCheck with out bitinfo to decide whether the project already holds the installed library, in which case only the object's key is rewritten. These helpers now declare ref parameters, so the out call sites no longer compile. The same kind of fix is going into other files: a msg local declared before its call, ref for ProjectIMGFileExitsCheck, and enum member renames.

I switch each call to ref rather than wrapping the helpers, because a wrapper would hide the new contract. A ref argument must be definitely assigned before the call. outs is already initialised to "" at both sites, so those need nothing more. I still need to check that bitinfo is assigned before its call, and add a default value if it is not. The callee can now read the incoming value, so the defaults I pass should be harmless. A test should pin down three things: a library that fails the check leaves isColorAdd false and nothing is imported, a passing library is imported, and an existing part is reused without making a second copy of the file.